Several pipeline builders call the calculation block storage's `GetBlock` and rely on the compiler to infer its type arguments. This inference probably no longer resolves reliably as the block storage and BIM block types grow. Each call should state exactly which block, input, output and registration types it uses, and keep building the same collectors.

Here the builder returns `_calculationBlockStorage.GetBlock(...)` with a lambda that takes an `IDependenciesContext` and two registrations: the views-of-product provider registration and the per-view `Optional<TData>` block registration. It leaves the block interface, input and output types to inference. Inference from a lambda's body and its parameters is fragile. My guess is that the wider set of block types, and maybe `GetBlock` overloads, makes that resolution ambiguous or wrong. The remedy that stays close to the current code is to spell out the type arguments. They are `IConcurrentCalculationBlock<ModelId, IReadOnlyCollection<TData>>`, `ModelId`, `IReadOnlyCollection<TData>` and the two registration types. I prefer this to casting the lambda's result or adding typed locals, because the lambda stays as it is and the contract is visible at the call.

The registration type arguments have to follow the same order as the lambda parameters and the registrations passed in. Otherwise the call won't bind. The same fix is needed at the other `GetBlock` call sites: the product content selector, the instance content selector and the facade, where and incut points helpers. A few of those files also need extra `using` lines. A test should check that each builder still returns a registration whose block is the expected collector, with the same dependencies declared.